The Dragger script has small clarity problems that make it harder to read and maintain. In two places, each pointer-raycast block builds a PointerEventData and then immediately builds a second one, throwing the first away. Also, the dragged icon's cursor position is held in a variable named as though it were a velocity. The behaviour should stay exactly as it is, with clearer and less wasteful code.

Both raycast blocks in Dragger create a PointerEventData from EventSystem.current and then, two lines later, assign a fresh one built the same way to the same variable. Nothing touches the first instance in between, so it is pure waste: an extra allocation per raycast, and a line that makes a reader wonder whether the reassignment matters. Dropping the repeated construction and keeping the initial one leaves the position assignment and the RaycastAll call working on an identical object. The other option is to keep only the second construction and declare the variable there. That would work just as well, but keeping the declaration-with-initializer is the smaller, cleaner edit.

In the dragging branch, the local called vel holds Input.mousePosition. It is scaled by the parent RectTransform's sizeDelta over the screen dimensions and written to rt.anchoredPosition. It is a position, not a velocity, so I'll rename it pos. The arithmetic and the surrounding comment stay untouched. Nothing outside these blocks needs to change, since both variables are local. A quick manual check is enough: dragging an icon still follows the cursor at different resolutions, and the raycast hit detection over slots still behaves the same.